Watching the video to resume after a failed race only works once a checkpoint has been touched. If the player crashes before reaching any checkpoint, the resume fails because there is no position to go back to. The car should then return to where it started the race.

Right now the resume handler in watchvideotoresume copies position and rotation from postorestart. That field stays null until a checkpoint is touched, and the existing comment says so. A fail before the first checkpoint therefore dereferences null. The lines that follow probably never run: hiding LevelFail, showing GamePanal, and putting time scale and volume back to 1. Start() is empty, so nothing records where the car began.

I'll capture transform.position and transform.rotation in Start() and fall back to them whenever postorestart is null. Once a checkpoint exists, it still wins. I chose this over assigning a placeholder checkpoint object up front, because a placeholder would mean touching scene setup. The test should race with no checkpoint touched, move the car away from its start, fail and watch the video. It should then confirm that the car is back at the start, the fail panel is hidden and the time scale is 1.